The generated OpportunityDetail controller is split across several partial files that no longer fit together. One part is declared without the partial modifier, the parts disagree about which CommunityControllerBase they extend, and they carry stale using directives and leftover members, including a ScreenCode override in one part. The result is a class that does not build cleanly or is hard to trust. I want every part to agree on one partial declaration, with each member defined once and only the namespaces each file actually uses, so the screen builds and the generator's output stays maintainable.

Right now this part of OpportunityDetailControllerGenerated overrides ScreenCode to return "OpportunityDetail" and imports a long list of namespaces: area elements, columns, rows, sets, the tendering service contracts and the global and navigation filters. Nothing left in this file seems to need them. The method here, InitializePositionColP2GenPositionElement, works with MVCViewSpan, MVCViewElement and the biddersReplies item node, which come from the view-element, grid and tree-model namespaces I keep. Other parts of the same class show the same drift. One is declared as a plain abstract class, which C# rejects once any other declaration is partial. One names the base type through a different namespace path. Others hold unused fields, for example the bid-maintenance-term table cells and the private Index parameter holders.

I'm removing the ScreenCode override from this part, not moving it. A member of a partial class may be defined in only one part, and I don't want this file to compete with another. Before I settle that, I still need to confirm whether ScreenCode is provided by another part or by CommunityControllerBase. If it isn't, the screen code has to stay declared exactly once somewhere. I'm trimming the usings instead of keeping them "just in case" because a directive pointing at a namespace that no longer exists fails the build, and the unused ones hide what each file really depends on.

Alongside this, the other parts need the partial modifier, the same base type and their own stale usings and fields removed. I also need to make sure nothing still reads the dropped fields. The test that matters is that the whole project compiles with all parts merged. After that, the OpportunityDetail screen should still report "OpportunityDetail" as its screen code. The bidder-replies position column should still render, showing that the remaining method behaves as before.